Signed invoices only reach Hacienda, and transmitted ones are only checked for a response, when someone runs the send and query commands by hand. While a session is open, the program should do both on its own at a regular interval, and each tenant should be able to configure that interval.

Today ConfiguracionFiscal carries the ATV client ids and the retry timings, such as EsperaBaseReintentoSegundos with a default of 60 that doubles on each attempt. Nothing in it controls how often pending comprobantes are sent or queried, because nothing runs those passes automatically. I am adding a background loop in the adapters module. It reuses EnviarComprobantesPendientesHandler and ConsultarComprobantesPendientesHandler instead of writing new logic, and it needs an interval. I am putting that interval in ConfiguracionFiscal as SegundosEntreTrabajos, at the Preferencial level, with a default of 60. That lets it resolve per tenant and sucursal through IProveedorConfiguracion the same way the other options do, rather than being a hardcoded constant in the loop.

There are a few edge cases. A zero or negative value must not turn into a busy loop, so the delay is clamped to at least one second. When no session is active, there is no tenant to resolve, so the loop falls back to the class default of a freshly built ConfiguracionFiscal. A test should check that the default is 60, that a tenant override is honoured, and that a value of 0 still waits one second.